The provider wrappers in the CMS.CMSEcommerce namespace still reach into the CMS.Ecommerce library providers for lookups like order status by ID. We want them to resolve through the CMS.CMSEcommerce providers, so behaviour and caching stay consistent within this project's own layer.

In the delete-by-ID method here, a positive orderStatusId is resolved by calling CMS.Ecommerce.OrderStatusInfoProvider.GetOrderStatusInfo. The result is passed to DeleteOrderStatusInfo, which ignores null. The comment above that call also names CMS.Ecommerce, so both have to change together. Other wrappers in CMS.CMSEcommerce make the same fully qualified calls into CMS.Ecommerce, for addresses, exchange rates, suppliers, currencies, tax classes, SKUs and so on. I want every one to point at the CMS.CMSEcommerce provider of the same name. A using directive isn't needed for this: even though the file already imports CMS.Ecommerce, an unqualified name would not be ambiguous, because names in the enclosing CMS.CMSEcommerce namespace are found before imported ones. Writing CMS.CMSEcommerce explicitly keeps the target clear.

The guard stays as it is, so IDs of zero or less still do nothing here. I still need to check that the CMS.CMSEcommerce OrderStatusInfoProvider exposes GetOrderStatusInfo(int) and returns OrderStatusInfo. A test should delete an existing status by ID, check that a missing ID deletes nothing, and confirm the lookup goes through this namespace's provider.